The child-row update statements for the jisseki tables (Jigyosho, KuniChiiki, Todofuken) are being rewritten to select rows by registration number (TorokuSeq) alone, no longer by TorokuSeq plus Uchiwake. One test, EntryOnAStoredFiling_UpdatesEachChildRowByItsUchiwake, asserts the old per-row behaviour and will no longer hold. Remove that test so the suite matches the new update statements. The maintainer should also be told plainly that editing one child row of a stored filing will now overwrite its sibling rows, and that this behaviour will no longer have a test.

Today the test builds a filing with a second row in each of the Jigyosho, Yoto and Todofuken lists and stores it through Entry. It then reads the filing back, clones it and edits only the second row of each list. It calls TorokuOrUpdateTodokedeJisseikiByTodokedeModel directly inside a transaction and commits. Finally it checks that the first rows keep their values ("川崎工場", 150, 120) and that only the second rows change. That only works because each MakeUpdateSeqSql filters on TorokuSeq and Uchiwake, and SetUpdateSeqParam binds both as the trailing where values.

The update statements are changing to use TorokuSeq alone in the where clause. For Jigyosho the parameter array drops from eight slots to seven; for KuniChiiki and Todofuken it drops from six to five. With that filter, every child row under one number receives the same values, and Update can report more than one affected row. The test's assertion that the first row stays unchanged can't pass against those statements. So I'm deleting it rather than rewriting it to expect identical rows, since that would record the overwrite as intended. I'm not going to claim the new behaviour is right. It is a real loss of precision for filings with several child rows, and I'll say so when I hand this over.

The Yoto assertion in this test depends on a table whose update statement I haven't checked here. Whether it still updates per row needs a look before anyone leans on other tests for it. The count query in the Yoto list DAL also now reads "select count(*) QueYoto" with no "from", which needs a look as well. Other tests that go through the keep-sequence path with more than one child row may also break and should be run.